Segment geometry checks in the drawing shapes code are split today. Some go through extension-style calls on the segment itself, while others live in the static `SegmentMath` helper. This makes the geometry API inconsistent and harder to find. All segment predicates should be reachable in one place, without changing drawing visibility behavior.

Right now the visibility logic for this shape mixes two styles. It calls `segment.IsDot()` and `Segment.AreSameDirection(auxiliarySegment)` on the segment, but `SegmentMath.DoesPointBelongToVector(boundary, crossPoint.Value)` as a static helper. The point-on-vector check already sits in `SegmentMath`, so I'm moving the dot check and the same-direction check there as well, as `SegmentMath.IsDot(segment)` and `SegmentMath.AreSameDirection(Segment, auxiliarySegment)`. The alternative is to turn everything into extension methods, but `SegmentMath` is already the home for segment math.

Behavior has to stay identical. A dot segment still falls through to `_boundaryProvider.SegmentInsideScreen`. The boundary test still needs both same-direction and containment of the cross point. Argument order for `AreSameDirection` keeps `Segment` first and the auxiliary segment second. The old `IsDot` and `AreSameDirection` definitions, and any other call sites, probably need updating or removing elsewhere. Tests should pin down the moved predicates on degenerate, parallel and opposite segments.